The monster list page's code-behind reads like a copy of another page. Its search-bar region says it is for the object, the grid selection handler is named after players, and the selected monster is held in a one-letter variable. Names should describe monsters so the page is easy to follow. Behaviour should stay exactly the same.

Today `PlayerGridView_OnSelectionChanged` casts the grid's `SelectedItem` to `Monster` and navigates to `ShowMonsterPage`. A null selection is passed through unchanged. The `#region` label above `AutoSuggestBox_OnTextChanged` still talks about the object. The object and player pages have the same leftovers, so I am tidying all three together. I am renaming rather than merging the pages into a shared handler, because the code differs by model type and target page, and merging would be far more change than a naming fix needs.

Renaming the handler to `MonsterGridView_OnSelectionChanged` means the page's XAML probably wires the grid's `SelectionChanged` to the old name, so that still needs a look and must be updated. The local becomes `monster`. The null pass-through and navigation target stay as they are. A check should confirm that selecting a monster still opens `ShowMonsterPage` with that monster, and that the page still builds with its event wiring intact.